Across the FVIL wrapper classes, many getters and conversion methods put a freshly built value into a throwaway local and then return it. This adds noise and makes the accessors harder to scan. Each should return its value directly, with no change in behaviour.

In this rectangle class, the getter that builds a CFviPoint from m_Left and m_Top, the one that builds it from m_Right and m_Bottom, and the RectangleF conversion each assign a new object to a local named obj and return it on the next line. The local serves no purpose: nothing inspects or changes it before the return. I fold each construction into the return statement. Argument order, the float casts, and the width and height computed as m_Right minus x and m_Bottom minus y all stay exactly as they are, so any precision loss from narrowing to float behaves as before. The comment about that loss still applies.

The same pattern appears in the GDI rectangle, line segment, arc edge, polyline and similar classes, and they get the same treatment for consistency. I keep the setters and the unsafe offset reads untouched. Existing tests on corner points and ToRectangleF output should pass without changes. A test comparing returned coordinates before and after is enough to show that behaviour stays the same.